Sensor type 74 is a 0-10 V input, yet the app treats and labels it as 0-5 V. Its configuration page loads the low value, high value and label from the 0-5 V sensor's settings. Type 74 sensors should be handled and shown as 0-10 V meters so readings and setup are correct.

The type 74 configuration page's Page_Load fills ux0Value, ux1Value and uxLabel from Belvador.ZeroToFiveVolts.GetLowValue, GetHighValue and GetLabel. Type 74 is really a 0-10 V meter, and 0-5 V belongs to type 72. So this page reads its settings through the wrong sensor class. I'm pointing it at a ZeroToTenVolts class, which is probably an Analog subclass with a full scale of 10. The alternative, keeping ZeroToFiveVolts and branching on the sensor type, would blur two different devices.

The low, high and label attributes are probably stored per sensorID with the same keys, like the "highValue" key used by SetHighValue. If so, values already saved should still read back. Whether the new class shares those keys still needs a look. The same change has to reach the sensor factory's case 74 and the sensor-type seed row that names 74. The ZeroToFiveVolts doc comment should say 72. uxSave_Click probably also calls ZeroToFiveVolts setters and needs checking. A test should confirm that type 74 maps to the 0-10 V class and that this page round-trips its values through it.